In person mode, the configured "person-page-index" start page is applied to every letter, not only the letter the run resumes from. So every later letter skips its early pages and loses people. The configured start page should apply only to the configured letter, and every other letter should start at page 1.

At present, every letter in the alphabet loop reads "person-page-index" and starts its pagination there. It then walks up to page 499 and formats each page URL from the letter and page number. The setting is meant to resume an interrupted run partway through one letter, the one the loop compares against as paginationAlphabet. Applying it to every letter means each letter after that one skips its first pages. I will choose the start page per letter. It comes from the setting when item.obj equals paginationAlphabet and is 1 for every other letter. I am not adding a second setting or resetting a shared variable after the first pass, so each letter decides its own start on its own.

Only the configured letter still parses the setting. A missing or non-numeric value will then throw for that letter alone. The other person builder has the same loop and needs the same rule, compared against commingNextPersonAlphabet. A test should set the index to 2, run person mode, and check that the other letters are still built from page 1. It should also restore the setting afterwards.